In the StoryManager Entking story sequence, the check for whether both Keigo and Takumi are alive is written three times in an awkward, inconsistent form: `takumiAlive` is compared against `false` while `keigoAlive` is used directly. Rewrite this condition so it reads plainly and consistently, without changing what the scene does.

The sequence gates three things on whether both characters are alive: the paired lines "Entking_00_18_k" and "Entking_00_18_t", the two MovePosition runs toward entR, and setting entRCommon.nMove.tmpEnemy to keigo with entRCommon.invincible turned on. Each gate reads `keigoAlive && takumiAlive != false`. The `!= false` adds nothing when the value is a plain bool, and next to the bare `keigoAlive` it suggests the two flags have different types or meanings. Since `&&` is used on keigoAlive directly but on takumiAlive only through `!= false`, I take takumiAlive to be a plain bool; I should still check its declaration to be sure. If it were a nullable bool, `!= false` would also accept null and the simple form would change behaviour or fail to compile.

With a plain bool, writing `keigoAlive && takumiAlive` at all three sites means exactly the same thing. I'll change all three together so they stay identical. Pulling the check into a shared local would also work, but the flags might change between the three points in the coroutine, so I'll keep them inline. There is no behaviour to test here; a playthrough of the scene with both alive and with either one dead should go the same as before.